Muhdesat records from the srvTakpas service and from srvClient2 should give the same MuhdesatBE.MuhdesatTip number for the same building type. Today they are one apart, so a Bina from one source reads as a different type from the other. The srvTakpas type numbering should stay as it is now.

The srvTakpas Translate casts from.MuhdesatTip straight to int. While the proxy enum began at zero, Bina became 0 and Agac 1. Its own comment says the srvClient2 mapping applies a one-step shift this path lacks, so the same number meant a type one apart. The proxy enums are now numbered from 1 (Bina=1, and likewise Cinsiyet, Durum, EklentiTip, RehinTip), probably to match the values the service sends. A bare cast would now turn Bina into 1, changing what srvTakpas has always stored. I subtract one so Bina still maps to 0. That keeps this path's existing numbering, and I drop the comment that describes the mismatch.

The srvClient2 mapping probably needs the same correction now that its MuhdesatTip also starts at 1. I still need to look at it rather than assume it lines up. TapuBolumDurum is also cast to its Kod, and I should check whether its enum was renumbered too. A test should pin Bina to 0 and Agac to 1 from srvTakpas, and the same numbers for the same types from srvClient2.